The background worker that drives the sales import talks to its progress window through members named afd, akbq, avwm, dvp, dvg, dwp and so on. Nobody can tell which label shows which export step, or what the two methods do, without opening the form and matching controls by hand. That makes each change to the import screen slow and easy to get wrong. The form, its two methods and every status label it touches should have names that say what they are. What the import does and what it shows on screen must not change.

Today ReportBuilder3 runs the whole sales import. After each exporter step (ExportItems, ExportBranches, ExportDepartments and the rest, ending with ExportBudgetLines) it marshals the returned lastStep string onto the UI thread with ownerForm.Invoke and a UiAction delegate. Each delegate casts ownerForm to afd and writes to one opaque label: dvg, dvk, dvv, dvw, dwg and so on. The early exits call avwm with leackList, or akbq(true). dvp carries the overall status text and dvq and dvr carry the closing summary. Nothing in these names tells a reader which control belongs to which step.

The cause is only naming. The control flow is fine; the names hide it. I give the form type and each member used here a name taken from the step it reports. afd becomes SalesImportProgressForm. akbq becomes SetFinished and avwm becomes ShowMessage. dvp becomes StatusLabel, dvq LastStepLabel and dvr MessageLabel. Each per-step label is named after its exporter call, so the ExportOrders result goes to OrdersLabel and the ExportTaxCodes result to TaxCodesLabel. The same kind of renaming is going on in BatchProcessor3, AccrualForm2 and EntryEditForm5, so this fits the work already in progress.

I rename in place rather than adding a helper that hides the repeated cast-and-Invoke pattern. A helper would also shorten this file, but it changes how each UI update is dispatched, and I want this change to be plain renaming that is easy to review. Folding the repeated blocks can come later, once the names make it safe to read. I also keep the odd comments such as 骨料销售_成品款号 as they are. Several of them don't match the step beside them, but fixing comments is separate work.

The mapping has to stay one-to-one, and a few places could break it. dvp appears in several spots: the header initialisation, the final-error branch and the closing status. Every one of them must become StatusLabel. dwp and dwr get the ExportLedgerEntries and ExportOpeningBalances results and are later overwritten after RunPeriodProcedure. Those later writes must use the same LedgerEntriesLabel and OpeningBalancesLabel. avwm is called with leackList, with warehouseCode, and once with accountCode where its return value goes into scopeCode. So ShowMessage probably has overloads, one of which returns a value. Why a method named for showing a message returns the scope code is unclear, and that needs a look on the form before I settle the name. BatchProcessor3 maps dvq to DetailEdit on a different form type, so LastStepLabel here doesn't clash. SetFinished(true) after a failed CheckWarehouseAccess is the one call made without Invoke. Renaming doesn't change that, and it still deserves its own review.

Besides this file, the form class needs the matching renames in its code and designer parts: the type name, both methods, and every field. The designer part also has to rename the controls' Name properties if anything looks them up by string. Any other caller that casts to afd or reaches these members has to be updated too, and I still need to search the project for them. Resource or layout files keyed by control name probably need the same treatment.

For verification, the build is the first check: a missed member won't compile. Beyond that, I'd run one import and confirm that each step's text appears in the same on-screen position as before. I'd also confirm that the early-exit paths still show the leak list and still mark the form finished, and that the final message lands where it did. A UI test that reads each named label after a stubbed exporter run would keep the mapping from drifting.